When columns are read from an Excel worksheet in the find control, the header names come out wrong. The header row gives the COM object's type name instead of the text in each cell. Header names should match what is actually typed in row 1, and the data template type should carry cell data rather than plain strings.

The header loop reads `worksheet.Cells[1, i]` and calls `ToString()` on it. That indexer returns a COM Range wrapper, not the cell's contents. So `ToString()` yields the wrapper's type name, and the null check never fires for empty cells, because the wrapper itself is never null. Every header, including blank ones, therefore ends up with a meaningless name. To fix this I cast the indexed cell to `Microsoft.Office.Interop.Excel.Range` and read `Value2`. `Value2` returns the raw value (string, double or null), with no date or currency conversion, which suits a header name. Then I test that value for null, so an empty header cell falls through to the existing else branch.

Separately, the template type property switches from `PrmSpreadSingleSheetDataTemplate<string>` to `PrmSpreadSingleSheetDataTemplate<Cell>`. Callers and the template consumers in other files probably need to match. A test should check that a sheet with text headers, numeric headers and a blank header gives the expected names.